When a crew member is added to a training class, the code reads backwards. The local variable is misspelled as turmaTusulante. The two membership checks are named ExisteParticipanteTurma and ExisteParticipanteTurmaHorarioConfiltante, which suggests they return true when the member already exists or conflicts. In fact they return true when the member is absent and there is no conflict, and "Confiltante" is a typo. The wanted outcome is names that say what these methods return, so that the guards around the add read correctly. Behaviour and messages should stay exactly as they are.

In the add-participant handler, a sig_turmatripulante is built from the selected class and crew member. The handler then refuses the add when either check returns false, showing "already in this class" or "conflicting schedule" and returning. In the data layer, ExisteParticipanteTurma returns true when FirstOrDefault finds no matching sig_turmatripulantes row. The schedule check's own summary says it returns false when an overlapping class exists. So both methods answer "is it free?" while their names ask "does it exist?". The handler's `if (!Existe...)` then reads as the opposite of what it does. That is a trap for the next person who touches it.

I could invert the return values to match the current names. That would change semantics in the DAL, and every caller would have to flip its negation. Any caller I miss would silently let duplicates or overlaps through. Renaming to NaoExisteParticipanteTurma and NaoExisteParticipanteTurmaHorarioConflitante keeps the logic identical and fixes the "Confiltante" misspelling while I'm there. The rename has to happen in lockstep across the DAL methods, the BL wrappers and this page. I should search the project for any other caller of the old names, because the build will flag them but only if they are compiled. I'm also renaming turmaTusulante to turmaTripulante throughout the handler. This is purely cosmetic.

Nothing about the decimal-to-int cast, the blank dropdown behaviour or the messages changes. A test should still pin down three cases. Adding an existing member is rejected with the first message. A class that overlaps another of the member's classes is rejected with the second message. A class that ends exactly when another begins is accepted.